The level setup code works out twice whether the loaded scene is the first story map. It does this once to place the zone exit to the base and again to decide whether to place the code-locked box. Both places repeat the same long scene-name comparison. This is a maintenance hazard, since an edit to one copy can miss the other. Game behaviour should stay exactly the same.

At present the method asks whether Application.loadedLevelName equals the SceneName of MapsDescriptions.S.GetFirstMapByMode(GameModes.STORY) in two spots. The first spot gates the story level's zone exit trigger. The second, further down, sits inside the code-locked box condition, ORed with the same check for GameModes.ADVENTURE. The duplication carries no meaning. It is just the same expression written twice, and a fix to the story-map check in one place could easily miss the other. I'll compute the result once into a local, storyLevel, just before the zone-exit branch. I'll use it there and in the box condition. The adventure comparison stays inline because it is used only once, so a second local would add nothing.

The one point to check is that the result cannot change between the two uses. Both read the loaded level name and the map descriptions during the same setup pass. A reload between them seems unlikely, but I should confirm nothing in between could cause one. The box condition still evaluates the Array.Exists check on WarehouseTrigger.AllWarehouses first. Short-circuit order therefore stays the same, apart from the story comparison now happening earlier. Behaviour should be identical. A test would confirm that the exit trigger and the box appear on the story map, that only the box appears on the adventure map, and that neither appears elsewhere.